The scenario-content loader tracks which dialogue entry it is filling with a vague local called `temp`. This makes the parsing loop hard to follow, and the same unclear naming turns up elsewhere in the project. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

In LoadScenarioContent, each block of text is split into lines, and `temp` starts at -1 for every block. When a line splits into three fields, `temp` goes up by one and a new EveryContentInfo is built with name and headPortrait taken from the first two fields. Other lines whose first field is not empty are trimmed and appended to `plotDialog.contentList[temp].contentTextList`. That only happens while `temp` is at least 0 and below `contentList.Count`. So `temp` is really the index of the current speaker entry that loose text lines attach to. I will rename it `contentIndex`. That reads more clearly than adding a comment and touches nothing else.

The guard conditions, the -1 starting value and the per-block reset all stay as they are. So text lines that come before the first three-field line are still dropped. The same clean-up is going on in sibling files: ScenarioDialog gets `speakerIndex` and MyHttp gets `fileListJson`, `file` and `bytes`, so the naming stays consistent. Since nothing should change in behaviour, a test should check that parsing a sample scenario text gives the same entries, texts and ordering as it does now.